Lookups that use the MX_USER_CLASS key or the CURRENCY table name probably find nothing. Other code stores user entries and currency entries under different strings: MxKey.USER_TAG for users, and "Currency" for currencies. These constants should match what the writers actually store, so that reads locate the existing data.

Right now MX_USER_CLASS is the literal "MX_USER_CLASS", and MxTableNames.CURRENCY is the literal "CURRENCY". The User writer keys its entries with MxKey.USER_TAG, and Currency writes under "Currency". Any reader that goes through these constants therefore asks for a key or table name that was never written. If the comparison is case-sensitive, the "CURRENCY" versus "Currency" mismatch alone is enough to miss. I want the readers and writers to agree. For users I can point MX_USER_CLASS straight at MxKey.USER_TAG, so the two can't drift apart again, and it stays a valid const because USER_TAG is itself a const string. Currency has no shared constant to reference, so I'll use the exact string Currency writes and note the pairing next to it.

There are a few things to check. The usage note says MxTableNames has 4 uses in ColumnSetupAccess.cs, and those need to accept the new casing. Any stored data or comparisons that depended on the old literals also need a look. A test should write a user entry and a currency entry through the normal writers, then read them back through these constants and confirm the lookup finds them.